The RasterCatalogClass COM wrapper does not implement every member of the interfaces it declares. IDataset.BrowseName, IModelInfo.ModelName, and the AreaField and LengthField properties of IFeatureClass have no implementation. The wrapper should fully satisfy IDataset, IModelInfo and IFeatureClass, so that it type-checks. Callers reaching a raster catalog through those interfaces should be able to read and set the browse name and model name, and read the area and length fields, with each call routed to the native object.

RasterCatalogClass lists a long set of interfaces: IDataset, IModelInfo, IFeatureClass, IRasterCatalog and others. Each member is written as an extern InternalCall, either explicitly (like IObjectClass.ObjectClassID and get_RelationshipClasses) or as a public virtual. Some members are missing: BrowseName on IDataset, ModelName on IModelInfo, and AreaField and LengthField on IFeatureClass. As long as they are absent, the class does not fully implement its declared interfaces, and those calls cannot reach the native object.

I'll follow the conventions the file already uses. BrowseName gets an explicit IDataset implementation with InternalCall on both accessors. ModelName also gets an explicit implementation, with BStr marshalling on the return and on the setter parameter, because it is a string crossing COM. AreaField and LengthField become public virtual getter-only properties, like the class's other public members. The sibling wrappers in this set (the XY event source class, the object class and RelQueryTableClass) get the same BrowseName shape, the object class also gets the ModelName shape, and the XY event source class also gets the AreaField/LengthField shapes. Using the same declarations everywhere keeps the wrappers consistent. I considered hand-written bodies that forward to the native object, but that would break the all-extern pattern. The runtime dispatches through the declaring interface's vtable, so these properties need the exact getter and setter pairs the interfaces define.

One point to watch: BrowseName and ModelName have setters, while AreaField and LengthField are read-only. I need to confirm that this matches the interface definitions, or the class will not compile. A useful test is that the assembly builds, that RasterCatalogClass can be cast to IDataset, IModelInfo and IFeatureClass, and that reflection finds each of these members with the InternalCall implementation flag.